The demo scene covers the chat and popup UI, but none of the creature demo scripts are exercised: not the ice ball that explodes on the ground, the mushroom monster that casts magic from a spot on its body, or the spider whose sliders and buttons drive its animator and web cast. I want the scene to build these creatures with everything they depend on. The program and tests can then drive them as the demo UI and physics would, and check that effects spawn in the right place and clear up afterwards.

Today `DemoScene.Build` resets the host and wires up the chat and the `TMPRandomPopup`, and nothing else. The creature scripts `SFB_DemoIceBall`, `SFB_DemoMushroomMonster` and `SFB_SpiderDemo` need references that the Unity inspector would normally fill in: an animator, a cast spot, particle prefabs, and objects for the ice ball to collide with. So the scene has to expose these as fields and build them. The callers will then tell a rock apart from the terrain, find spawned clones such as "MagicCast(Clone)" and "IceExplosion(Clone)", and watch them disappear after five seconds.

The question is where the prefabs live. If I made "IceExplosion" and "MagicCast" ordinary active objects, a lookup by name might pick up the template instead of the clone, and the template would sit in the running scene. Instead I park them under an inactive "Prefabs" holder, the way assets stay out of play. The spider's web particle is different. It is a child of the spider and gets played in place, not instantiated, so it stays in the live hierarchy. I give the cast spot a non-zero local offset and a rotation, and move the monster off the origin. That way a test comparing clone position and rotation against `castSpot` shows real placement, not a coincidence at zero.

Tests should check the following. A rock hit leaves the ball intact with no explosion. A terrain hit destroys the ball and spawns the blast at the first contact point, not the later ones. The blast survives 4.8 seconds and is gone by 5.1. The mushroom's cast matches the spot's position and rotation. The spider's locomotion and turning floats reach its animator, and start/stop cast toggles `isPlaying`.